When an FTP file download fails or a file is missing on the HR pages, the error message that appears comes out in the wrong language. It can also fail to appear at all. The download handlers pick their language from an "HRCulture" cookie and its "HRCultureID" key, but the rest of the portal keeps the user's language in the "Culture" cookie. A user who has switched language therefore gets messages that do not match what they chose, or gets none. Download and save feedback should follow the same language setting as the rest of the page.

In this file, each download path that finds no local copy reads Request.Cookies["HRCulture"]. It then calls Download with the branch's FTP user and password. If the result is null, or on the other failure branch, it reads cultureCookie["HRCultureID"] and compares it to "1" to choose which notification text to show. If that cookie is missing, the whole message block is skipped. Because the rest of the page works from the "Culture" cookie, the language here can disagree with the page's. If nothing writes "HRCulture" any more, no message shows at all. The same pattern repeats in two handlers in this file, and each has two message branches.

The fix is to read "Culture" and its "CultureID" key, so this code shares one source of truth. I could instead write the value into "HRCulture" as well. That keeps two cookies that must stay in sync, which is how this drift probably started, so I'll drop the separate name. The null check on the cookie stays. With no Culture cookie the code still skips the message, as before. I won't change the "1" comparison or the message texts themselves. Note that one other page treats "0" as Arabic and "1" as English, while another file shows Arabic text under "1". That is worth a separate look, but it is out of scope here.

The same rename has to go through every HR page that reads HRCulture: the employee save and catch handlers, the admin image and logo downloads, and the image drawing page, where a comment names the old cookie. I should search the project for any remaining "HRCulture" or "HRCultureID" strings, including wherever the cookie is set. A test should set only the Culture cookie with CultureID "1", force a failed download, and check that the matching notification appears. A second case with no cookie should check that no message is shown.